The game test harness has no way to wait for the next ball to be launched and grab it, so scoring tests cannot look at a ball's type or score each basket. Menu gazing also sometimes stops short of triggering the button. Tests need a dependable way to get the freshly launched ball, and menu selection must fire every time.

At the moment `Choose` looks at a button, runs "wait 2", then looks away. The new menu tests expect a choice to land between 1.4 s and 2 s of gazing, so a 2 s wait sits right at the edge. I'm raising it to 2.2 s so the selection always fires before "away".

The scoring tests need the ball that has just launched so they can read `_ballType` before sending "basket". I'm adding a static `NextBall` that scans `PoolManager._activePool` for a ball whose `_ballScript.IsVirgin()` is true. It steps the engine once, then returns that ball. Stepping after finding it means the ball has had its first frame, which fits with the Player now counting only balls launched before the current frame as in play. The helper gives up after 300 steps, about 5 s, and throws an `XunitException` instead of hanging. Tests should check basket scores per ball type, and they should check that a reversed ball leaves nothing virgin in the pool.